Several local variables and one pool method in the shadow-thread code have names that say nothing about what they hold. Examples are K, Fp/Fa/Fb, R2, bD/aE/bL, amm, bo2, e/S, d1/d1d, eased, ice and cull. Some of these mislead. "eased" is a plain linear fraction, "ice" is the entry point, and "cull" is the previous ink index. Readers of the pinning, spray, wrap and draw logic have to work out each one from context. I want these renamed to descriptive names with no change in behaviour, and the comments that mention them updated to match.

The file has grown dense. The comments explain the maths well, but the identifiers they sit next to are one- or two-letter fragments. The pool class has a method K(t) that returns the eased opening factor used in the edge test and in Disk. In the cord setup, Fp, Fa and Fb are the Y, X and Z of the aim offset. They are assembled into new Vector3(Fa, Fp, Fb), and that argument order is itself a trap for anyone reading it. In the pin routine, R2, bD, aE and bL are the seeded bone RNG, the best squared gap, the best bone position and the current gap. amm is the aim point tried on each probe pass, and bo2 is the probe depth for the thickness ray.

The remaining cases follow the same pattern. In the tip diagnostic, e and S accumulate the entry error and the embed. In the spray, d1 and d1d are the branch length and direction, and "eased" is a fraction along the stream with no easing at all. In the wrap path, "ice" holds the straight entry point before C is replaced by Aim(c). In the stream drawing loop, "cull" is just the last index Ink returned, which gets passed back in. None of this is a bug. The cost is comprehension: the names do not match the comments, and some actively suggest the wrong thing.

I'll rename in place. K becomes Opening, and the two call sites plus the comment that says "K(t)" change with it. Then endX/endY/endZ, boneRng, bestGap/bestAt/gap, aimAt, depth, errorSum/embedSum, branchLen/branchDir, along, entry and last. Writing new Vector3(endX, endY, endZ) makes the component order obvious without reordering the expression. I thought about extracting helpers, for example a bone-picking function, but that changes structure and invites behaviour drift. A pure rename is easy to review.

Some edge cases need care. In the pin code, the loop variable bo is already a bone Transform, which is probably why the depth was called bo2. depth doesn't clash with it. "along" is also used inside the stream drawing loop, but that is a separate scope in a different method, so reusing the word in the spray is fine. In the wrap branch the local "entry" must not shadow anything. The name isn't used elsewhere in that method, but I should check the Cord fields and the class scope for "entry" or "last" before compiling. In the tangent-frame update, "i" becomes "inward" because i normally reads as an index. The method name Opening must not collide with any existing member of the pool type.

K is the only name here that isn't a local. Since it's public, I need to search the whole project for other callers of pl.K or .K( on pool objects. Only Disk and the edge function use it here, but a search is still needed to be sure. The Combat.Trace output string stays the same: the keys meanEntryError and meanEmbed are literals, so log parsers are unaffected.

As for testing, this change should be provably inert. With a fixed seed, the generated cord ends, stream points, branch geometry and pinned positions should match before and after. That's because the arithmetic, the RNG seeding from c.phase * 10000 and the order of Rr calls are untouched. The SEW_TIPS trace line should come out identical for the same scene. A build catches any missed reference to the old names.